The loop that walks the session-property records after the header is hard to read. Its local names are terse: a single-letter struct variable and a "temp buffer" pointer that actually holds the address of the current record. The pointer conversion also carries a redundant cast. I want the loop renamed and tidied so it reads clearly, with exactly the same parsing and active-index behaviour.

The loop starts at pBuffer plus the marshalled size of _pvData. It reads _pvData.nEntries records of CTXFLASH_SESSION_PROPERTIES with Marshal.PtrToStructure, advancing by each record's marshalled size. It appends every record to _lSessionProperties. It records the first index whose bInUse equals 1 and whose hdxFlashVersion is greater than 0, and only while _activeSessionIndex is still negative. Nothing here is broken. The trouble is that "pTempBuffer" suggests a buffer rather than an address, and "m" says nothing. Since pBuffer is already usable as an IntPtr in this method, the explicit (IntPtr) cast adds nothing, though that is worth confirming before dropping it.

I'm only renaming and dropping the cast: recordAddress for the running address and sessionProperties for the struct. I'm keeping the separate declaration and construction, and the GetType() overload, rather than switching to the generic PtrToStructure or collapsing lines. That keeps the change purely cosmetic and avoids any risk to marshalling. The comparisons, the first-match rule and the stride stay identical. An existing or new test should feed a buffer with several entries, including an in-use record with version 0 followed by two valid ones, and assert that the list order and the chosen active index are unchanged.